The settlement pages have several related faults. One lookup of unsettled orders errors out because its query names a column that does not exist on VW_Settlement. The order count drifts when cached rows are removed. The customer and currency checks report against the wrong flags. The business-type filter has no option for customs declaration (报关业务). The fee list also ignores the business-type and other order filters, so it shows fees for orders that the order grid hides. Users need these lists to agree and the validation messages to be right before they can settle fees.

The first fault is a plain query error. The method around line 1400 selects OPLBNAMNE from VW_Settlement. Every other query against that view uses OPLBNAME, including the big order query further down. So the statement probably throws as soon as GetExcuteSql runs it. The fix is just the correct column name. Nothing downstream should change, because anything reading the column by name was already written for OPLBNAME.

Next is the loop that walks tempCacheTable. When a row matches, it removes the row, steps j back and refreshes tempRows from the live row count. It also decrements tempOrderCount. The loop index and bounds already absorb the removal. The extra decrement probably counts a removal that tempOrderCount should not reflect, either because the row is not a distinct order or because the count is adjusted elsewhere. I'm dropping that decrement and leaving the index handling alone. I still want to look at where tempOrderCount is set and read, to confirm that removing a cached fee row should not change the order count. The else-if branch that matches on BSNO is the neighbouring case, and it needs a look too.

The third fault is argument order. The call passes tempVerifyClient before tempVerifyCurrency to GetValidateResult, after tempDiffCust and tempDiffCurr. The symptom is customer and currency validation reporting against each other's flag, which fits the two flags being swapped in this call. I'll check the parameter order in GetValidateResult's signature before swapping them, so that the currency flag sits next to the currency position. Other callers of GetValidateResult may have the same inversion. I'll search for them, but I won't change them blindly.

The business-type switch maps index values to OPLBNAME filters, and 10 is the highest mapped value today (进口贸易). Customs declaration needs case 11, filtering on OPLBNAME='报关业务'. That only works if the dropdown or radio list on the page offers a matching item at index 11. I need to add or confirm that item in the markup. Otherwise the new case is unreachable. An index with no case leaves tempBsnoTable empty, which means no type filter.

The larger issue is that the two lists disagree. The order query applies tempCondition, tempCondition3, tempCondition2 and tempBsnoTable, and it excludes fees already present in run_fee_do. The fee query (tempSql2) only appends tempCondition to the status filter. So fees from orders of other business types, or ones that tempCondition2/3 would filter out, end up in tempTempTable and then in the order cache. I could filter tempTempTable in memory against orderInfoTable's BSNOs. But the order table may come from the Session cache and not be fresh, so I'd rather do it in SQL. I'll keep the fee-level conditions {0} and {1} on ch_fee itself. I'll also restrict BSNO to the same subquery the order list uses, including the run_fee_do exclusion and {2}{3}. Reusing the format indexes keeps both queries in sync from one set of inputs. The cost is repeated text that has to change in two places later.

To test this, I'd pick a filter with business type 11 and check that only 报关业务 orders appear. I'd confirm that every fee row's BSNO exists in the order list and that fees recorded in run_fee_do are left out. I'd check that the line-1400 query runs without a column error. A case with differing customers but one currency should report the customer message, not the currency one. Removing rows from the cached fee table should leave the order count matching the distinct orders shown.